The SafeHandle convenience overloads in the `Windows.Win32` namespace fail to compile once the project also contains a nested `Windows.Win32.System` namespace, for example `Windows.Win32.System.Com`. Inside `namespace Windows.Win32`, the parameter type `System.Runtime.InteropServices.SafeHandle` then binds to the nested namespace rather than the BCL. The affected overloads include `GetRawInputDeviceInfo`, `GetPointerDevice*`, `LoadString`, `RegisterDeviceNotification`, `UnregisterClass`, `GetClassInfo*`, `CreateWindowEx` and `IsMenu`. These overloads should keep compiling and behaving the same no matter which other Win32 namespaces the project defines, so users can add further APIs without the build breaking.

Each of these wrappers takes a `System.Runtime.InteropServices.SafeHandle` instead of the raw `HANDLE`, `HINSTANCE` or `HMENU`. Around the call it does an add-ref/release pattern. Some wrappers throw on a null handle, as `GetPointerDevice` and `IsMenu` do. Others turn a null handle into zero, as `LoadString`, `UnregisterClass` and `CreateWindowEx`'s `hInstance` do. All of them spell the SafeHandle type as a partially qualified name that starts with `System.`, while sitting inside `namespace Windows.Win32`.

That is the root of the problem. C# resolves the leftmost identifier of a qualified name by walking outward from the current namespace. From inside `Windows.Win32`, it checks `Windows.Win32` for a member called `System` before it reaches the global `System`. Once anything declares a type in `Windows.Win32.System.*`, such as COM or memory APIs, `System` binds to `Windows.Win32.System`. The compiler then looks for `Windows.Win32.System.Runtime.InteropServices.SafeHandle`, fails with a missing-namespace error, and never falls back to the BCL. So the wrappers compile only by luck, as long as no such namespace exists.

The fix is to root every one of these references at `global::`, so that the type becomes `global::System.Runtime.InteropServices.SafeHandle`. I could instead add a `using` alias at the top of the file, or rely on the `using System.Runtime.InteropServices;` directives that other files seem to have and write plain `SafeHandle`. An alias would still need `global::` in its own target to be robust, and it adds indirection. Writing just `SafeHandle` depends on the imports of whatever file this code lands in. The fully qualified `global::` form resolves the same way in every context, so I'll use it.

The other type names here, like `Windows.Win32.Foundation.BOOL` and `Windows.Win32.UI.Controls.POINTER_DEVICE_INFO`, start with `Windows`. That binds correctly unless something declares a `Windows.Win32.Windows` member, which seems unlikely. I'll leave those alone rather than widen the change. I also need to look for other spots in this file and nearby files that spell `System.` partially qualified inside `Windows.Win32`. Candidates include `ArgumentNullException`, `IntPtr` and `Marshal` uses in the method bodies I'm not touching here. Anything of that kind would break the same way and should get the same treatment.

Behaviour must not move at all. Which parameters accept null and which throw stays exactly as it is. So do `CreateWindowEx` with its separate add-ref flags for `hMenu` and `hInstance`, `RegisterDeviceNotification`'s returned `UnregisterDeviceNotificationSafeHandle`, and the `<inheritdoc cref>` comments. Only the spelling of the parameter type changes, so the method signatures are identical at the IL level, and callers and overload resolution see no difference.

A test should pin down compilation rather than runtime behaviour. The natural case is a build that includes a type declared in some `Windows.Win32.System.*` namespace alongside these wrappers, with at least one call through each kind of overload, such as `LoadString` with a SafeHandle and `CreateWindowEx` with two. That build must succeed. It would also be worth asserting that passing null still behaves the same, with `IsMenu(null)` throwing and `LoadString(null, ...)` not throwing. That guards against any accidental semantic drift while these signatures are being touched.